Tapping Challenge on the weapon page goes straight to the battle scene without showing the loading screen. The screen should appear first, with its title line showing the current loading tip, the same as in the game. The test should check that the tip actually reaches the screen.

Right now LoadScreen.LoadGameScreen calls Loading.Next and then Application.LoadLevel. The host setup adds LoadScreen to "UI Root", but no Loading page is built under "UI". So the test can only check that Loading.titx is not empty after the scene loads, and that proves nothing about what the player sees. I'll give LoadScreen a loading GameObject and turn it on between Loading.Next and LoadLevel. I'll check for null first, so a root without the page still loads. I'll wire it in the host by building the "Loading" page with LoadingUI under "UI".

Checking Loading.titx for a non-empty value doesn't prove the tip is shown, so I'll replace that check. Right after the Challenge tap, and before Program.Run, the test should find "UI Root/UI/Loading/TI: " followed by Loading.titx in Program.Screen(). That pins down two things: the page is visible before the level changes, and the label holds the current tip. The existing checks on map1, energy and useWeapon1 stay the same.